When the safe-space search sets its own blend duration, the camera offset that gets blended in no longer matches the computed target. updateAddition always divides by TimerMax, even when Timer was set from safeSpaceParam.Timer. So a duration longer than TimerMax overshoots the intended correction, and a shorter one stops short of it. The whole of DiffPosition should be applied over whichever duration was last chosen, whether that is the terrain-adjust default or a safe-space value. Without that, camera corrections land in the wrong place whenever a custom timer is configured.

Right now updateAddition blends DiffPosition in by adding DiffPosition times dt over TimerMax each frame. On the last frame it adds the remaining Timer over TimerMax, then resets. That sums to exactly DiffPosition only when Timer started at TimerMax. findTerrainAdjust sets Timer = TimerMax, so that path is fine. The safe-space branches (Position, Direction, DirectionAndPosition) then overwrite Timer with safeSpaceParam.Timer, and the divisor stays TimerMax. The total rate is the starting Timer divided by TimerMax. With a 0.6 second safe-space timer that comes to twice the offset, and with 0.15 it comes to half. The existing comment even calls this out as a known quirk.

My fix is to remember the duration Timer was started with, in a new field TimerTotal, and divide by that. Every place that assigns Timer with a fresh duration also sets TimerTotal to the same value. That covers the terrain-adjust setup and each of the three safe-space cases. An alternative is to rescale DiffPosition when the safe-space timer is set. That spreads the fix into places that compute offsets and is harder to follow. Another option is to forbid custom timers, but that changes behaviour users rely on. Storing the total keeps the blend math self-contained.

For edge cases, a safe-space timer of zero would make TimerTotal zero. If Timer is not greater than dt, the else branch computes Timer over TimerTotal, which would be zero divided by zero. I should check whether updateAddition only runs while Timer is positive, or whether safeSpaceParam.Timer is guaranteed positive. If neither holds, I need a guard. I also need to make sure no other spot assigns Timer a new nonzero value without updating TimerTotal. Resetting Timer to 0.0f at the end is fine because the blend has finished.

A test should set a safe-space timer different from TimerMax, step frames with a fixed dt, and check that the accumulated offset equals DiffPosition. It should also include a dt that does not divide the timer evenly, so the final partial frame is exercised. The default TimerMax path should give the same result as before.